The example program asks for the list of location IDs twice: once to report system versions and once to check each location for updates. It should work from one list, so that both steps cover the same locations and the lookup is done only once.

Right now the example calls FileHelper.GetLocationIds() inside the first foreach, which passes the result to VtsService.ReportSystemVersion and prints each transaction log ID. It then calls FileHelper.GetLocationIds() again in the second foreach, which runs UpdateHelper.CheckForUpdates for each location. I don't know how that helper finds location IDs. It probably reads from disk. If so, each call costs a second lookup, and the two loops could even see different sets if something changes in between. Versions would then be reported for one set of locations and updates checked for another.

The fix is to read the IDs once into a local, locationIds, and give it to both steps. The rest of the loop bodies stay as they are. One open question is whether GetLocationIds returns a lazy enumerable. If it does, walking it twice would still run the lookup twice. I'll check its return type, and if it is lazy I'll turn it into a list when I store it. A test should check that both steps get the same IDs and that the helper is called only once.